The shop screen misbehaves around network calls. When the redeem list request fails, either with a network error or a non-200 response, the loading spinner stays on screen. Only the error message appears, so the screen looks stuck. Opening the redeem list more than once can also show the same items repeatedly instead of a fresh list. In addition, the web requests this screen makes (server info check, adding coins, fetching and submitting redeems) are never released after use. They should be released once each request finishes, so repeated visits do not accumulate native request resources.

In getRedeemItem the spinner, loadingIc, is left active on both failure branches. That covers the isError case under a 200 response and the branch for any other response code. Each branch only calls MenuS.instance.animIn with a message, so the spinner keeps spinning behind it. On success, the loop appends one entry per item in N without clearing what was there before. A second fetch therefore stacks duplicates on top of the old entries. There is already a helper, fungsiClearList, and passing 1 probably targets the redeem list. I want to call it right after parsing and before the loop, so an error keeps whatever was shown before rather than leaving an empty list. I need to confirm that index 1 really is the redeem container and not the coin packs. I also need to check that the success path already turns loadingIc off somewhere, since I am only touching the failure branches.

The bigger pattern concerns every UnityWebRequest created here: in fungsiCekIAP, in the add_coin post, in getRedeemItem and in the redeem_request post. Each is a plain local and is never disposed. I considered adding explicit Dispose calls before every return and yield break. That is easy to miss on one of the several early-exit paths. A using declaration ties disposal to the end of the coroutine's scope, whichever branch it leaves by, with no need to restructure the nested if/else. The same treatment applies to the sibling scripts that make similar calls, such as BonusCoinS, ProfileS, postSubmitScore, MenuS and CompetisiS. Some of those scripts, BonusCoinS and CompetisiS, also have spinner or tap-flag states that are not reset on error and need the same care. The using declaration form needs a C# language version that supports it, which is worth confirming for the project's compiler settings.

To test this, force the redeem_list call to fail and check that the spinner hides and the message shows. Then open the redeem list twice against a working server and check that the item count matches the response, not double it.